The message classes expose their message-ID property under the unclear name `jalvonorID`, which makes handler code hard to read. FunctionOpenResponse, like its sibling request and response classes, should expose it as `msgID` without changing how messages go over the wire.

Today FunctionOpenResponse keeps the message ID in a private `_jalvonorID` field, initialised to `MID.FunctionOpenRes`. It exposes that field through a `jalvonorID` property. The property is tagged `ProtoMember(1, Name="jalvonorID")` with `DefaultValue(MID.FunctionOpenRes)`. The name says nothing about what the value is. The same pattern runs through the other message classes, such as the gather, guild and function-list messages, so I'm renaming them together to `msgID`. That keeps the convention uniform.

I'm renaming the field, the property and the `Name` string in the attribute. Tag 1, `DataFormat.TwosComplement` and the default value stay as they are, so the binary encoding should not change. I'm not keeping a `jalvonorID` alias, because two properties for one value would just spread the confusion. Every caller that reads or sets `jalvonorID`, for example dispatch code keyed on the message ID, still needs a look and an update.

A test should round-trip a FunctionOpenResponse through serialization. It should check that `msgID` comes back as `MID.FunctionOpenRes` and that the bytes match what the old class produced.